On the consumption forms for domains 5 and 8, the document value in the expandable panel does not come from the same total column that the totals handler uses for those domains. The form relies on Load hiding the panel there, so the value is wrong whenever the panel is expanded anyway. The panel should always show the total the list displays. Closing a form with unsaved rows must still ask Da/Nu.

When expandablePanel1 is expanded, the handler fills ValoareDocRip from wListView1.TotalItems[0]. It reads sub-item 5 when tipInregistrare is 0 and sub-item 7 otherwise. Domains 5 and 8 have no case here, even though the comment says the totals handler treats them differently. On a form in those domains with a non-zero tipInregistrare, the panel therefore takes column 7. Only the hiding done in Load keeps that wrong figure out of sight. Hiding is fragile, because anything that expands the panel exposes the mismatch. So I'd rather make the condition match the totals handler: column 5 for tipInregistrare 0 or codDomeniu 5 or 8, column 7 otherwise. I should still check the totals handler to confirm it really treats 5 and 8 like type 0. Whether Load keeps hiding the panel can be settled separately.

The close handler passes the number 2 to WMessageBox.ShowBox. The message box now takes WMessageBoxButtons, so the call needs YesNo. It still compares the result with "da", which ShowBox returns for the Yes button.

A test should open a domain-5 form with a non-zero tipInregistrare and expand the panel. The value should equal the column-5 total. It should also confirm that closing with rows shows Da/Nu and closes only on Da.